The walkthrough script and the game tests each carry their own private helpers for two things a player does: dragging a paper onto the window to hand it in, and reading the text in a dialogue box. The test class has Says and HandIn, and the script has Shown plus an inline drag. These copies can drift apart, so the script and the tests might stop agreeing on what "hand in" and "read the box" mean. I want a single shared way for both to express these player actions. Behaviour must not change.

Right now the script defines a static Shown(box) that finds the named object and returns its TextMeshProUGUI text, or null when the object is absent. Inside the loop over "License", "registration" and "Insurance" it also calls Player.Drag from the paper's transform position to Scenes.Window. The test class has the same lookup under the name Says and the same drag under HandIn. The Player class already describes what the player does with the mouse and holds Click and Drag, so it is the natural single home for both helpers. It is reachable from the script and, judging by the tests' existing Player.Drag calls, from the test class as well.

I'll add HandIn(item) and Sees(box) to Player as thin one-line wrappers with exactly the current bodies, and widen the class comment to cover reading a dialogue box. I considered a separate helper class for reading text. That would split one actor's view of the game across two places, and "Player.Sees" reads naturally next to "Player.Click". The null-conditional stays: a missing box has to give null, because the tests assert Null on PoliceBox while it is hidden. See also treats null as "nothing to report".

In the script, Watch switches to Player.Sees, the loop uses Player.HandIn, and Shown goes away. In the tests, the private Says and HandIn go away, their call sites move to the Player versions, and the now-unused TMPro using is dropped there. The existing assertions should pin this down unchanged. These include the time drop of 26 frame times plus the item value after a hand-in, the null dialogue box after hiding, and the win after the fourth paper. If they pass without edits beyond renaming, they confirm the move keeps behaviour intact.